In the aged-report export routine of `XeroDataExporter`, the local that collects the text for each row is called `xMLString`. It never holds XML. It holds the command that is sent to the database through `ExecuteCommand` for each matching row. Anyone reading or changing the aged-report export is misled about what that string is for and what format it must follow. I want the name to match its purpose, with no change to how rows are written. This matters because the routine has three branches, one per column layout, and is easy to get wrong when edited.

`ExportAgedReport` declares a few locals at the top: `xMLString`, `cellCount`, `currency` and `unexpectedHeaders`. When it reaches a row whose `RowType` matches the lookup value it is looking for, it builds a single string. That string starts from two looked-up fragments, then the quoted attribute value of the first cell, then the quoted values of cells 0 through 4, each joined by the same separator lookup. After that it branches on `cellCount`. With 8 cells it mixes empty values with cells 5, 6 and 7. With 13 cells it appends cells 5 through 12. With 9 cells it pairs `currency` with cells 5 through 8. Any other count throws `InvalidOperationException` with the count in the message. Finally it appends the contact ID, the contact name and `report.ReportType`, closes with another lookup fragment, and hands the whole thing to `ExecuteCommand(connection, providerType, ...)`.

The only thing that consumes the string is `ExecuteCommand`, and it goes out together with a `DbConnection` and a provider type. So it is command text for the database, probably one insert per report row. Nothing about it is XML. The name `xMLString` is therefore simply wrong, and its odd casing does not help. Someone maintaining the routine could reasonably think the separators or quoting follow XML rules, and edit them on that assumption. The fix is to call it what it is: `commandText`. That matches the role of the third argument to `ExecuteCommand`.

I am choosing a pure rename rather than a larger reshaping. The repeated `x = x + separator + Quote(...)` pattern would obviously suit a `StringBuilder` or a helper that joins a list of values. But that would change how the string is assembled and risk subtle differences in the output, for example in separators or empty values. The request is only about clarity of meaning. Keeping every concatenation exactly as it is means the text sent to the database is byte-for-byte identical, and the change is easy to check. Restructuring can follow separately if anyone wants it.

Every use of the variable has to be covered, or the method stops compiling. That means the declaration, the first assignment from the lookup, the `+=` appends, each branch for 8, 13 and 9 cells, the trailing contact and report fields, the closing fragment, and the call to `ExecuteCommand`. The other locals stay as they are, as does the throw for an unexpected cell count. The separator is always the lookup `795590507`, and that does not change. Other export methods in this class may use a similarly misleading name for the same purpose. That still needs a look, but this task is limited to the aged-report routine.

There are no real edge cases in behaviour, because nothing about control flow or values changes. The cases worth keeping in mind are the existing ones. The 8-cell layout pads with empty strings where the 9-cell layout uses `currency`. Any count other than 8, 9 or 13 raises the exception before anything is executed. The compiler enforces that no stale reference to the old name survives, since a local of that name will no longer exist.

A test should pin down that the command text given to `ExecuteCommand` is unchanged for each supported layout. It would run the 8-cell, 9-cell and 13-cell rows through the routine with a connection or command that records what it receives. It would then compare the recorded text against what the routine produced before the rename. A further case should confirm that an unsupported count, such as 10, still throws `InvalidOperationException` and sends no command.